PLUXAddNewRow drops the PLUX row whenever the PLUID is below the configured minUserPLUID, no matter who is logged in. Only users with the User right should be kept out of that low range. Administrators and other higher rights need those rows created so they can maintain them.

Right now PLUXAddNewRow fills every field of a new PLUX row. It sets the day flags false, the numbers to 0 and Text21 to Text40 to empty. It then adds the row to garletorDataSet.PLUX only when newRow.PLUID is at least minUserPLUID, read from GARLETORSettingsBase. That guard applies to everyone. Any non-User session asking for a low PLUID gets nothing added, and it does so silently. The threshold seems meant to reserve the low range from ordinary users, not from every right.

The smallest fix is to widen the existing condition. The row is added when the PLUID meets the minimum or when Config.right is not Right.User. That keeps the User behaviour exactly as it is. I also update the summary comment to state the rule. A test should cover three cases. A User with a PLUID below the minimum gets no row. A User with a PLUID at the minimum gets one, since the comparison is >=. A non-User with a low PLUID gets one. Callers that assume the row exists after a User call probably still need a look.